When a new game starts, the inventory should list its items in the same order as the object menu. The person comes first in the menu, so it should appear before the first house. Pressing back on the intro should quit the app, just as it does on the title screen. Both behaviours need tests so they don't regress.

In `Inventory`, an incoming entry's slot is found by scanning `m_entries` for the highest index that sorts before it. That result is kept in `highestReplacingEntryIndex`, which starts at 0, and 0 also means "nothing found". When that index is 0, the entry is placed right after `m_entryStartFiller`. But 0 is also a real index. This probably bites when the only entry sorting earlier (here, likely the person) sits at index 0: the code treats that as no match and puts the first house at the very front. Starting the sentinel at -1 and testing for -1 keeps index 0 as a real answer. The rest of the placement logic can stay as it is.

For the test, I check in the existing new-game flow that the person's entry in `InventoryEntries` has a lower `GetSiblingIndex()` than the first house's entry. That is the visible order, not the list order. Separately, I add a test that names a world, starts it, waits on the intro, presses back, and then asserts `Application.HostQuitRequested`. Back-button behaviour while localizing is covered alongside this in the save/load tests.